The factory method that builds the payment selection controller is named as though it builds a PaymentsDownController, and a comment has to warn readers about it. A name that matches what the method returns would let code read honestly without that warning.

In this factory, the method building the main PaymentsDownController calls a private helper named CreatePaymentsDownController. That helper actually returns an ISelectPaymentsDownController, newly built as a SelectPaymentsDownController from the validator, the available-payments controller, the workflow renderer and manager, the log manager, the messenger and the selection strategy. A doc comment exists only to say "despite its name" it returns the selection controller. The name clashes with the outer method's job, so the call site reads as if one PaymentsDownController were nested inside another.

I'm renaming the helper to CreateSelectPaymentsDownController, updating its one call site in the constructor argument list, and deleting the apologetic comment because the name now says what it does. It is private, so nothing outside this class should need changes, though a quick search is cheap. Behaviour stays identical: same constructor arguments and argument order, so there's nothing new to test beyond the build. The processor's misnamed hasFailedRecords flag has the same problem, and I'm renaming it to hasSuccessfulRecords alongside this.